In the open leads view, choosing "add to group" or "explore company" with no lead selected crashes with a null reference. Instead, the user should get a friendly message asking them to select a lead first, and the action should simply not proceed.

Both AddToGroup and ExploreCompany take viewOpenLeads.GetFocusedRow() and cast it to EMLead with `as`. Then they go straight to lead.Contact.ID or lead.Contact.Company.ID. When no row is focused, for example in an empty grid or with the focus on a group row, the cast yields null, and the member access throws. The fix is a guard right after the cast. It shows an informational XtraMessageBox tailored to each action and returns before subs.AddDXToolWindow or subs.ExploreLocations is called.

I prefer telling the user over returning silently, because a silent no-op looks broken. I keep the checks local rather than disabling the commands. Enabling commands on focus change would mean wiring in more places, and the other handlers in this class probably deserve the same guard, which still needs a look. This guard doesn't cover a lead whose Contact or Company is null. A test should confirm that with no focused row, each method shows the message and never reaches subs.